The debug scenario runner has three problems. It throws when a SelectNextListItem action has no resolved target. It throws when an exit-allowed scenario has an empty action list. A repeating action does not stop the loop it runs in. A missing list target should be logged as "list not found", and an empty scenario should not crash the runner.

Right now the SelectNextListItem case dereferences `target.FlashMovieClip` twice: once for the `DropDownListComponent` lookup and once for the `EasyList` cast. The comment even says this action needs a resolved target. So a scenario step whose target did not resolve throws a null reference instead of reaching the code below, which handles a list object that was not found. I'll make both accesses null-conditional on `target`, so a null target falls through to that reporting path. That means not adding a separate early-return branch with its own message. It only guards `target` itself; a non-null target with a null movie clip probably still needs a look.

In the exit check, `scenario.actions.Last()` throws when `actions` is empty. `LastOrDefault()` returns null, and comparing that to `action` simply fails unless `action` is itself null. In the action loop, when the scenario does not end and `action.repeat` is set, I want to break out so the repeating step holds there instead of running on to later actions. Tests should cover a null-target list step, an empty exit-allowed scenario, and a repeating action stopping the loop.